When hosting, the effects (aurora, fireflies, embers) get driven by player objects that aren't the local player. The host also owns the unclaimed player slots, which sit below the map with their own cameras, so the effects end up placed for the wrong player. Only the host's own player should drive them.

The postfix on PlayerControllerB.LateUpdate runs for every player object. It currently returns early unless __instance.IsOwner. That check is not enough on the host, because the host owns every unclaimed player slot too. Those slots pass the check and run the effect logic against their own gameplayCamera, which sits far below the map. Since several player objects run the postfix each frame, whichever runs last probably decides where the aurora, firefly and ember roots end up, or whether they are shown at all. I'll keep the IsOwner check and also require __instance to equal GameNetworkManager.Instance?.localPlayerController. The null-conditional covers frames where the manager doesn't exist yet, and in that case the postfix returns early. Comparing by identity is more direct than inferring "local" from ownership.

The same guard is needed in the other effect patch's OnLateUpdate. The test harness should add an owned unclaimed player with its own camera below the map to allPlayerScripts, and Frame should run Update and LateUpdate for every player. A test should then check that effect placement follows the real player's camera rather than the unclaimed one.